The common library still depends on the external OPLib assembly, and some of its calls no longer match the signatures of our own interfaces. The code should build without OPLib, with every call site matching the interface it uses, and batch child commits should behave as before.

This file imports OPLib but, as far as I can tell, uses nothing from it, so the import can go. The real problem is in the loop over BatchCommitChildObjs. It calls IBatchCommitChild.BatchAdd with ChildResultTable passed by ref, but the project's own interface probably declares that parameter as out. Once OPLib is dropped the two no longer agree and the call fails to compile. I am changing the call to out rather than changing the interface back to ref. The other callers, including the child-commit helper that passes AChildAIDTable, are moving to out as well, so one signature has to win.

Out changes a contract. Every implementation of BatchAdd now has to assign the table on every path, failure included. Any implementation that filled a table handed in by the caller must create its own instead, and I still need to check each implementer. The other files need the same alignment for CreatorLocalObject, Execute, CreateDBParameters and IsUserOnline. The helpers that used to come from OPLib also need a local home. A test should build with no reference to OPLib and run a batch add with several children, one of them failing. It should pin down that Result turns false and that the child result table the caller gets back is the one the failing child assigned.